The camera-control code refers to the MPEG frame-rate parameter by a name that probably does not match how that parameter kind is spelled in the enum. It needs to use the correct name so the code builds and the frame-rate value table is stored under the key the rest of the code expects.

Right now this method builds the MPEG frame-rate value table (for example "20" at key 6 and "30" at key 7). It then stores the table in m_DeviceValTable under (int)eCamParamKinds.CamParmMpegFrameRate. It does this by either overwriting the entry or adding a new one, depending on how blret compares with ContainsKey. The parameter kind is probably spelled CamParmMpegFramerate, which matches the eMpegFramerate naming, so the current spelling does not resolve. I considered adding an alias member to the enum, but two members for one parameter risks the table and its lookups drifting apart. Using the one correct name everywhere is cleaner.

The same rename is needed in the sibling camera classes. Those classes also need other references adjusted. Their GetCgiName and m_CgiNameTable calls move from eCGIKinds members to eCamParamKinds members. CamParmMpegDeliveryType becomes CamParmDeliveryMethod, and CamParmJpegResolution becomes CamParmHighResolution. The replace-or-add logic stays as it is. A test should check that after this method runs, the table can be found under (int)CamParmMpegFramerate and holds the expected strings.